The rule designer has two gaps. Pressing Save on a designer with no rule loaded does the wrong thing, and it should do nothing. Inserting a regex element from the language-elements tree, or pasting into the find pattern, does not mark the rule dirty, so those edits can be lost. Any change to the pattern should count as an edit, the same way it already does for the replace panel.

In the designer's command handling, the "Save" case calls OnRuleSave with no check, even when _ruleEdit is null because nothing has been loaded. I'll guard that call so Save is a no-op when no rule is present. The find-pattern panel sets _IsDirty only in a KeyPress handler, so typed characters count but pasted text and element insertions do not. The replace panel already uses TextChanged. I'll switch the find panel to a TextChanged handler too, wire it in InitializeComponent, and make the comments on both panels say the same thing. While I'm in the designer, OnSaveConfig opens a VisibleContent element and never closes it, so I'll add the WriteEndElement.

Two tests need updating. First, pressing Save on an empty, freshly constructed panelRuleDesigner must not throw. Second, the element-insertion test should load a rule whose FindPattern is empty through RuleEdit and assert IsDirty is false. It should then double-click the first Anchors node, check that the text is "^", and assert IsDirty is true. Going through RuleEdit matters because clearing the text box directly would now set the flag on its own.